The config export code holds the path of the temporary version file in a variable called configSavePath2. That name says nothing about what the file is, and it reads like a second copy of the config path. The other file in this change has the same kind of problem with its one-letter names. Give the variable a name that says it points to the version file, so the export routine is easier to follow. Export behaviour must stay exactly the same.

The export routine builds two paths under Properties.Settings.Default.ConfigDataPath. It adds a backslash only when the path does not already end in one. The first path is the exported XML in configSavePath. The second is "version.txt", held in configSavePath2. It writes Application.ProductVersion into that file, adds it with zip1.UpdateFile to the archive root (the "" directory), saves, and then deletes both temporary files. Because of the "2" suffix, a reader has to work out that this is not a second config path but the version file. I want to rename it to versionFilePath everywhere: the declaration, the WriteAllText call, the UpdateFile call and the Delete call. Renaming is better than adding more comments, because the comments already explain the flow and only the name is misleading.

The change is purely a rename. The path expression, the write, the order of UpdateFile before Save, and the Delete calls after Save all stay as they are. That ordering matters because the comments note that UpdateFile reads the file only at Save. The variable is probably local to this method, but I still need to check that nothing else in the file refers to configSavePath2. A test only needs to confirm that the export still produces an archive with version.txt at the root holding the product version and the config under "config", and that both temporary files are gone afterwards.